Scanning a valid GTIN barcode (for example a GTIN-13) in the catalog lookup by code does not find the article through the barcode path. Valid GTINs are treated as proprietary codes, and numeric strings that fail GTIN validation are treated as barcodes. Separately, the "QUITAR!!!!" warning for lines whose code is disabled while the article is enabled never reaches the result. A line whose owner-barcode or barcode field is null can also break the proprietary-code check. A valid GTIN should be reported as a "Código de barras" match, and the quita warnings should actually show up.

The lookup decides whether the scanned code is a pure GTIN. Today the test is `GtinHelper.EsGtinConValidoNumerico(codigoNormalizado) == false`, combined with length at least 8 and all digits. That reads backwards. A correctly checksummed GTIN fails it and falls into the proprietary branch. An invalid numeric string takes the `tipoBarra == 0` path. The fix is to compare against `true`. The length and digit checks stay as they are.

Once valid GTINs reach the barras branch, the match should be a little broader. Today the filter requires `tipoBarra == 0`, then either `barrasGtin` containing the GTIN root (taken from the raw `codigo`) or `barras` containing `codigoNormalizado`. I want an article whose `Codbar` equals the normalized code to match too, whatever its `tipoBarra`. The grouping matters. The whole `tipoBarra` condition goes in parentheses and the `Codbar` equality is OR'ed outside it. Otherwise the new clause would still be gated by `tipoBarra`.

The quita logic has a related problem. Both the codart branch and the proprietary branch only set `quitas[linea]` when `!linea.estado`. The existing comment admits that the filter below drops lines whose estado is false. So every line that gets a quita is discarded, and the warning can never appear. I could move the marking after the filter, but flipping both conditions to `linea.estado` is the smaller change. It marks exactly the lines that survive. The comment needs rewriting to say the quita now carries into the result.

In the proprietary branch, `Contains(linea.barrasPropietario?.ToLower())` passes null whenever the field is null. `string.Contains(null)` throws. Guarding each side with an explicit null check keeps the OR semantics and skips missing fields instead of failing. A test should build a catalog row with `tipoBarra` 0 and a valid 13-digit GTIN. Searching that GTIN should give `MetodoBusqueda` "Código de barras" and a single line with the expected Codart. Quita coverage for an active line and a null `barrasPropietario` would also be worth adding.